The agent code has several names that say something other than what they hold. The server-unavailable dialog's check returns a flag called "unauth" that really means "the server answered". The auth service's GetCurrentBearerAsync returns only a yes/no, not a token. The print pages call the third print result a plotter response or notification when it is a device name. Files also carry redundant usings and fully qualified type names. The names should match their meaning, with no change in behaviour, so the next reader does not act on a wrong reading.

In ServerUnavailableWindow, the retry handler awaits _checkAsync, which returns a tuple of ok and unauth. If either flag is set, it sets HasValidBearer to ok and closes with DialogResult true. Otherwise it shows the ph.tm.Ce() text in dark orange, and it does the same when the check throws. The summary comment already describes the second flag as "the server answered". So the name unauth is the odd part: the dialog closes on any answer, not only on an authorization failure. I am renaming the tuple element to reachable in the field, the constructor parameter, the condition and the comment. I am not changing the condition. Tuple element names do not affect positional construction, so callers still compile. The code that builds this tuple still needs a look, to confirm its second value really means "reachable" and not only "unauthorized".

In the same pass I am renaming the interface method and its implementation from GetCurrentBearerAsync to HasCurrentBearerAsync, and every caller has to follow. I am also renaming the third print-result element to deviceName in both print view models. The log templates and user-visible text stay the same. I am dropping using System and System.Threading.Tasks throughout. This probably depends on implicit usings being enabled, because the window still uses Func, Task and Exception, so the build has to confirm that. I am importing System.Windows.Media so that Brushes needs no full qualification.

A test should pin down the dialog's outcomes. When reachable is true and ok is false, it closes with DialogResult true and HasValidBearer false. When ok is true, HasValidBearer is true. When both are false, or the check throws, it stays open with the Ce text in DarkOrange.